The soda jet script has become hard to read and risky to edit. The segment spacing is written as a bare literal even though a named segment length already exists and is used elsewhere in the same class. The wall check tests against an unexplained number instead of the collision type it means. Several expressions carry casts that add nothing. The prefab loaders use a local variable that hides the component's own gameObject. I want the script cleaned up so its intent is clear, with no change at all to how the jet behaves in play.

SodaJet places its segments along local -y. The position for segment i is the bottle's y minus (1 + i) * 3 * 32, and the comment calls that spacing 96 units. The spray bubble wrap logic does not use that literal. It wraps on SODA_MAX_SEGMENTS * SODA_SEGMENT_LENGTH. So one spacing is written two ways, and if someone retunes SODA_SEGMENT_LENGTH the segments and the bubbles drift apart. I want both to use the constant. Before that I need to confirm that SODA_SEGMENT_LENGTH really is 96. If it isn't, the substitution would move every segment.

The trace's stop test masks GetCollision(x, y) with 32 and compares the result to 32. The comment says only "bit 32" stops the jet, which names a number and not a purpose. I'll mask and compare against (int)CollisionType.Collide. That only preserves behaviour if Collide's value is exactly 32, so I need to check the enum first. A neighbouring flag that happened to share the bit would make the new name misleading even if the result stayed the same. The follow-up call to CollisionOccured and the early return stay as they are. So does the comment's point that the wall block is then destroyed.

Next are the casts. The wrap loop compares GetDistance() against (float)(SODA_MAX_SEGMENTS * SODA_SEGMENT_LENGTH). GetDistance is probably a float, so an integer product would be promoted anyway and the cast changes nothing. The same holds for the max jet end. Mathf.Cos and Mathf.Sin already return float, so the (float) around m_maxJetLength times them is noise. The outer (int) truncation has to stay, because the comment explains it: the target is snapped to whole units so the integer trace can end exactly on it. I'll leave it in place and touch only the inner casts.

In CreateSodaJetElement and CreateSodaSprayBubble the loaded prefab goes into a local named gameObject. That hides the MonoBehaviour property of the same name, so anyone reading the next line has to work out which object is meant. Renaming the local to prefab makes it plain that Instantiate copies the resource and that elementGO is the new instance. The null check on a failed Resources.Load stays, and so do the names given to the instances. The same kind of tidying is going on elsewhere in the project, including shadowing locals in Gadget, redundant casts and unclear names in GianaShot, and a misspelled transform field in LevelObject. I'll keep this class in step with those and won't change any shared interfaces.

The rejected option is to leave the literal and only improve the comment. That keeps two sources of truth for the segment length, which is the very risk here. I also considered a new local or constant for the collide mask. The enum already expresses it, so another name would add indirection without adding clarity.

Everything here should be behaviour-preserving, so a test should pin that down. For a few indices, segment positions should match bottle y minus (1 + i) times 96. The jet should stop on a cell whose Collide bit is set and pass through cells that carry only other bits. The max jet end for a given angle and length should truncate to the same integers as before. Spray bubble distances should wrap at the same threshold. The two factories should still return null when their prefab is missing.